Queued submissions sometimes fail to be processed. Two submissions arriving close together can race on the check that decides whether the queue processor thread needs creating or starting, so a thread may be started twice or its state misread. Separately, when processing the queue fails and nobody is listening for messages, raising the error message throws a second exception inside the error handler. The queue processor should start reliably under concurrent submissions, and a processing failure should be reported cleanly whether or not a listener is attached.

The submit path queues a file and then, without any synchronization, checks whether queueProcessor is null, Stopped or Aborted, and either builds a new background thread or calls Start on the existing one when it is not alive. Two callers can both see the same state and both try to create or start the thread, and calling Start twice on one Thread throws. In ProcessSubmissionQueue's catch block, the Message event is invoked with no null check, unlike the other raises in that method, so with no subscriber the handler itself throws a NullReferenceException. That escapes before the failed file is removed from the queue, which probably leaves the processor unable to continue.

For the first problem I'll wrap the whole create-or-start decision in a lock on submissionFilesToProcess. That object is already what the processor locks when it touches the queue, so the thread-state check happens under the same lock that guards queue changes. A new dedicated lock object would also work, but reusing the existing one keeps it as the single point of coordination and means the check can't interleave with the processor's own queue edits. I should look at how the processor decides to exit, so I can be sure holding this lock while calling Start doesn't deadlock. Start only schedules the thread, and the new thread waits for the lock like any other caller.

For the second problem I'll guard the raise with a null check, matching the other raises, so the code goes on to remove the file from the queue. Tests should pin down that parallel submissions never throw from Start and produce one live processor, and that a processing error with no Message subscriber still removes the file.